Smartpoint users whose quick command trigger file is named with a capitalised extension (for example QuickCommandTriggers.XML) cannot get the #AHS trigger installed, and their trigger file may even be lost. A user.config whose trigger file setting is empty (written as "<value />") also breaks the run instead of reporting that the file is missing. The install should keep and update a .XML trigger file and leave a .bak copy of the original beside it. An empty setting should produce the usual "QuickCommandsTriggers File could not be found." message.

The writer builds its backup path with FileLocation.Replace("xml", "bak"). That replace is case-sensitive and acts on the whole path. For a file ending in ".XML", the "bak" path is probably just the original path. The existence check then finds the trigger file itself and deletes it, and the copy that follows has no source. Using Path.ChangeExtension(FileLocation, "bak") fixes this. It touches only the extension, whatever its case, and it cannot change a directory name that happens to contain "xml".

Reading user.config has its own fault. It takes the line after QuickCommandsConfigFile, drops "</value>", and calls Substring from the index of "<value>". An empty setting is written as "<value />", so IndexOf returns -1 and Substring throws. I treat a missing "<value>" as an empty string, which lets the existing not-found path report the problem. When the configured full path does not exist, the search pattern given to FindFiles should be only the file name, not the whole path. How FindFiles behaves with an empty pattern still needs a look.

In the tests I add a UserConfig path next to TriggerFile. The capitals test installs 7.1.2, rewrites ".xml" to ".XML" in user.config, and renames the trigger file to match. It then asserts three things: the run reports "Complete!", the .XML file now contains "<RegExp>#AHS</RegExp>", and QuickCommandTriggers.bak holds exactly the original Triggers content. The empty-setting case replaces "<value>" + TriggerFile + "</value>" with "<value />" and expects the not-found message.